The settings helper in CsImageOCR names the "write to disk" switch inconsistently. The public SetSetting overloads take it as modifyFile. The private SetFrameworkSetting and SaveSetting take the same value as chkmodify, which is unclear and hides that it decides whether the XML document is saved to the settings file. Please give it one clear, consistent name through the whole chain, so readers can follow what it controls. Behaviour and defaults must not change.

Each public SetSetting overload returns early when _doc is null. Otherwise it formats the value where needed (a float with the invariant culture, a bool or int with ToString, a string passed as is) and calls SetFrameworkSetting, passing its modifyFile argument as the named argument chkmodify. SetFrameworkSetting updates the in-memory document. It then calls SaveSetting(_doc, chkmodify), and SaveSetting calls doc.Save(_settingsPath) only when the flag is true. The comment there notes that the save writes the whole document, including earlier changes that were kept only in memory. So the flag's real meaning is "persist to the file now." The name chkmodify hides that, and it disagrees with the public parameter name.

The fix is a pure rename to modifyFile in both private methods' parameter lists and in their bodies. All four call sites use the named-argument form, so each must change from chkmodify: to modifyFile:, or it will not compile. I'm keeping the named arguments rather than switching to positional ones. A positional call would have to pass fallback explicitly first, and the named form documents intent. Since the methods are private, the only callers should be these overloads, though a quick search of the file for any other use of chkmodify is worth doing.

The defaults differ between the two methods and I leave them as they are: false on SetFrameworkSetting and true on SaveSetting. Reconciling them would change behaviour, which this task rules out. A test needs to pin down only that a call with modifyFile false leaves the file on disk untouched, and that a later call with true writes all the accumulated changes.